In CriarArquivoPadrao, the default config file writer is held in a variable called `doc`, which reads as if it were an XML document rather than a writer. Rename it so readers understand the code at a glance. Behaviour and the produced file must stay exactly the same.

CriarArquivoPadrao builds the default configuration file with an XmlTextWriter opened on `caminho` with null encoding. It turns on indented formatting and writes a `Config` root containing `tipo_conexao` set to "1" and `empresa_id` set to the company id, then closes the writer. The local is named `doc`, which suggests an XmlDocument. Anyone reading the file probably expects a load/save model, but this is forward-only streaming output. Renaming it to `writer` states what it is.

I'm keeping this to a rename only. Swapping to XmlWriter.Create or removing the explicit Close inside the using block could subtly change encoding or formatting of the output, so that belongs in a separate change. The variable is local to the method, so nothing else needs editing. A test writing to a temp path should confirm the same elements and values as before.